The enemy scene's builder keeps its own private copies of helpers that other level parts need too: setting up an actor's box and body, gravity movement, the Spine body, the actor collider, melee weapons, clip-driven animators, trigger boxes and lock-free weapon data. The arena already rebuilds a target Gelath by hand, and the Gelath manager can only be placed from inside this builder. I want these builders shared so any level part can place enemies the same way. Every enemy must still be built exactly as it is today, still asleep until its activator wakes it.

Today the enemy builder's AddActor does several jobs at once. It puts the root on EnemyLayer, adds the actor, sizes and offsets the box, makes the rigidbody kinematic and disables the actor. AddGravity points the movement at LevelParts.SolidMask and disables it. Every Build method but Tyracine's then ends with the same calls: AddActorCollider, AddShadow for the gravity walkers, and AddActivator. AddActivator disables the animator and the controller. Crystal and Flying Gelath disable their own movements by hand. Tyracine has no activator, so it turns its actor back on right after AddActor. AddMelee, AddAnimator, Clip and the inline trigger boxes are all private here, and the arena and loot parts keep their own versions.

The cause is that "build the parts" and "keep them asleep until activation" are tangled together. A helper that disables things is no use to a caller that has no activator. So I will move the generic builders to LevelBase and LevelParts. This file keeps only what is enemy-specific: EnemyLayer stays in its thin AddActor wrapper. The disabling moves into AddActivator, which turns off the actor, the animator, the movement when there is one, and the controller when there is one. It now guards a null controller, which it did not before. Tyracine then no longer needs its re-enable line, and Crystal and Flying drop their manual disables. That only holds if LevelBase.AddActor leaves the actor enabled, and I still need to check that, along with whether LevelBase.AddGravity disables the movement.

The repeated tail becomes a FinishEnemy helper. It decides on a shadow by whether the movement is a GravityActorMovementBehaviour. That matches today's callers: only Gelath, Gelato, Zoldate and RockGelath add shadows. Crystal's movement probably is not a gravity one, and FlyingActorBehaviour certainly is not; I should confirm the crystal case. Soush, Slap and Gangreyn pass null. One alternative is a shadow flag on the helper, but it would duplicate what the movement type already says. FaceLeft, AddActivator and a new AddGelathManager become internal so the arena can reuse them. The arena's hand-built target Gelath will then call FaceLeft.

Some substitutions need checking. LevelBase.AddFX with a zero offset must place the object at the parent's position and leave it inactive, as the inline calls did. For Soush the parent is the weapon child, not the root. LevelParts.AddAnimator takes one key and state instead of a dictionary. Soush passes "impact" and "Impact", and Gangreyn passes null for both, which must mean no transition. LevelParts.Animation must add the end event the same way Clip did. LevelBase.LockNothing must clear the same lock and interrupt flags that ProjectileData cleared inline. AddMelee's offset depends on localScale, so FaceLeft must still run before the weapons are added; the call order stays as it is.

Several other places change too. The arena and loot parts switch to the shared helpers, and LevelBase gains the actor, gravity, body, collider, melee, FX and lock builders. The unused using goes away there.

A test should build each enemy and check a few things. The actor, animator, controller and any movement should all start disabled and appear in the activator's lists. The ActivateBehaviour flag should be set only when there is a movement. Exactly the gravity walkers should have a Shadow child. Tyracine's actor should start enabled with no activator. Zoldate's Claw should sit at the mirrored offset. The Soush projectile's animator should hold the impact transition. Crystal and Flying should keep warpToGround off.